The stock-take form and its report helpers carry a lot of leftover clutter: locals that are assigned and never read, exception variables that are caught and thrown away, a result flag set on every path even though only one path uses it, and command objects built and then discarded. This makes the code harder to read, hides what actually matters in each handler, and produces compiler warnings that bury real ones. I want these handlers tidied so each does the same thing it does today, with no change to what users see or to the database calls, but without the noise.

Today several handlers in this form copy a value into a local only to use it once on the next line. The connection setup builds a connectionString local and then assigns it to connection.ConnectionString. Two catch blocks copy ex.Message into strMessage just to pass it to MessageBox.Show. The analysis list setup declares newR as null and assigns it on the next line. getStockTakeResultsSelectedRow stores the row in dr only to return it. dgStockTakeResults_MouseUp builds a Point from e.X and e.Y only to pass it to HitTest. None of these locals is read anywhere else, so I fold each one into the expression that uses it. The same one-use pattern shows up in the report helper (the ParameterFieldDefinitions local and the DateTime used for the trace line) and in another form's catch block, so I treat them the same way.

ApplyStockAdjustments_Click is the one needing more care. bDone is declared false at the top, set true on entering the non-empty branch, set false in both else branches, and overwritten by applyStockAdjustments() before its only read, the "Adjustments applied." check. All the other assignments are dead. I declare it at the point where applyStockAdjustments() returns and drop the rest, which lets the empty inner else go too. What follows the outer if/else in the visible lines is just a cursor reset. If anything further down read bDone, narrowing its scope would stop the build, so the compiler confirms this.

In the selection handler that enables btnShowBreakDown, the catch names ex and then copies its message into a local nobody reads. The comment says the exception just means there is no current row, for example an empty grid. So I use a bare catch and keep the two assignments that disable the button and clear mbMultiButtonEnabled. That also removes a local that is never read.

The SqlCommand allocations need the closest look. In the handler that runs spNewAdjQuantity, sqlCmnd is set to a new SqlCommand right before its connection, text and parameters are filled in. For that to be removable, sqlCmnd must already hold a fresh instance from earlier in the method, and I need to check that nothing adds parameters or sets text on it before this point. Otherwise reusing it would send stale parameters. In the other handler, the SqlCommand created after isSerial is computed appears to be unused. I still need to confirm that no later line in that method uses it before I delete it.

I'm not touching the error text, the connection string format including Connect Timeout=3600, the row insertion order the comment describes for the analysis list, or any stored procedure call. For HitTest, the two-integer overload of DataGrid.HitTest should behave the same as the Point overload. Once the Point is gone, I should check whether the System.Drawing reference is still needed elsewhere, though it probably is for the form itself.

Since nothing should behave differently, the checks are about keeping behaviour the same. The project should build with fewer warnings. Applying adjustments on an empty grid should still show "No Adjustments to apply!". A successful apply should still show "Adjustments applied." and refresh. Declining the confirmation should do nothing. Selecting a MULTIPLE COUNT row should still enable the breakdown button, and an empty grid should still disable it. Submitting a new adjusted quantity should send exactly the four expected parameters to spNewAdjQuantity.